Three behaviours need to be covered by these tests. SearchSlow should report nothing for a pattern of a zero word followed by the first word of `a`, not a spurious hit. The segregator should end a function after a backward `j` and its delay slot when that jump follows a return it has already seen. Each relocation read from a fingerprint variant should report which variant it belongs to, so callers can tie it back.

The existing tests already check that SearchSlow finds the single match at 0x8000100C. They check that the segregator splits a plain two-function block at 0x8000001C, and that a fingerprint yields variant 7 along with its additional symbols. None of them covers a loop that jumps back after a return. None covers a near-miss search pattern. None asks a relocation which variant it came from. The fingerprint reader probably fills in symbol, value and type for each relocation but leaves the variant unset.

I am extending the existing facts rather than adding new ones, because each case sits next to the one it sharpens. For search, I assert that a pattern of a zero followed by a[0] finds nothing. For segregation, I build a second input: a `beqz` over a `jr $ra`, then a decrement, a `j` back to 0x80000000, its delay slot, and a final `jr $ra`. The first range must be 0x80000000–0x8000001C, 28 bytes, so it runs through the `j` delay slot. The trailing return must form its own 8-byte range. Without the noted-return rule, the segregator would likely fold the second `jr $ra` into the first function, or cut before the delay slot.

On the fingerprint side, the reader has to stamp each relocation with the variant id it is loading. The test then pins all three relocations to 7. Other tests cover related flow and disassembly fixes, a loop ending at its enclosing block's end and `bc1f` naming, so these assertions stay focused on search, segregation and relocation ownership.